Using the water scanner or a water test strip on a container in the store gives the player no readout they can work with. The results panels are not laid out among the paper panels, and their Close, Confront and Match buttons do nothing when clicked. Both panels should appear beside the counter like the chem scanner's, respond to their buttons, and close so the props behind them can be clicked again.

The scene setup in Scenes builds each store panel through StorePanels calls such as Papers and ChemScanner. It then wires button names to manager methods through the On<T> table. The chem scanner has its close, confront and match entries there, but nothing covers WaterScannerUIManager or WaterStripUIManager. Their panels therefore never get placed on the paper layer and never get a StoreUI marker. Clicking their buttons does not reach Close, OnConfront or OnMatch. The fix is to follow the chem scanner's pattern. I add a StorePanels.WaterPanels call next to the ChemScanner call. It puts both panels on the paper layer: the scanner's StoreUI uses identifier "aquascan", and the strip's has no identifier. Then I add six On entries, two close buttons named waterScannerCloseButton and waterStripCloseButton, plus confront and match for each manager.

One edge case is that both water managers reuse the button names "confrontButton" and "matchButton", which the chem scanner already uses. The typed On<T> entry with its field selector should tell them apart, but the lookup by name needs a check that it resolves per manager. A test should do the following. Drag the aquascan onto the jug and see the contaminant text on screen. Close it with Escape. Reopen it and close it with its button. Use a strip and see the purity text, then close it. Finally, confirm that a click on StoreNotebook opens the notebook afterwards.